Opening many non-modal XML viewers in another process is unreliable. When some starters end while others are still being launched, the static map that tracks them (process id to options) can become corrupted, or it can keep entries for processes that have already exited. CloseNonModalViewers can also run while exit handlers are changing the map. Every viewer that ends should be released from the map, so the map drains to empty once all of them have finished.

ProcNonModalInfo is a static dictionary. It is touched from three places. OpenViewer adds proc.Id on the calling thread. Proc_Exited reads the entry, invokes OnProcessExit, and removes it in its finally block. Proc_Exited is raised through the Exited event with EnableRaisingEvents set, so it probably runs on a thread-pool thread. CloseNonModalViewers enumerates the map, kills each process, then clears it. Nothing synchronizes these, so an Add can race a Remove from an exit handler and corrupt the dictionary. The Exited event cannot fire before the Add finishes, because EnableRaisingEvents is set and the handler attached only after it, so the lookup cannot miss that way. An enumeration in CloseNonModalViewers can also throw when a handler removes an entry mid-loop.

I want to lock on the dictionary itself at every access rather than switch to ConcurrentDictionary. That keeps the field type unchanged, and the test reads the field through reflection as IDictionary, which either type would satisfy. It also lets CloseNonModalViewers hold the lock across the whole kill loop and the Clear, so no handler runs in between. Killing a process inside the lock only queues its Exited handler, and that handler waits for the lock, so there is no deadlock. I am accepting that OnProcessExit now runs under the lock.

The test should start a few hundred non-modal viewers whose starter script exits at once. It should poll until the map is empty and assert that it ends at zero. I will move the starter-writing setup into a helper shared with the existing test.